Breakable buildings are put together by hand in two places: the arena hazards setup and the hub setup, which builds the buildings tracked by the break-buildings achievement. Each place repeats the same steps: the standing model with its collider, the kinematic break pieces, the spike trap, and the BreakableBuilding component with its references wired up. The copies already differ in piece count, and any fix to one can easily be missed in the other. Building setup should live in one place. Each caller should still choose its own parent, name, position and piece count, and keep any extras it needs.

Right now the arena hazards loop creates two buildings with no parent, named "BreakableBuilding" plus the index. Each has three pieces, set at ±9 on x and -9 on z. Each building gets a "Building" child with a BoxCollider and a model. It gets piece children stacked at y = p + 0.5, each with a collider, a model and a kinematic Rigidbody. It also gets a "SpikeTrap" child with a collider. Then SceneFiller.Add wires up BreakableBuilding with _building, _breakPieces, _spikeTrap and a null _hittable. The hub code does the same thing almost line for line. Apart from names and positions, the differences are that it parents the buildings under root, gives each two pieces, and adds a kinematic Rigidbody to the root object. The hub also needs the BreakableBuilding references so it can feed them into BreakBuildingsAchievement.

I'll pull the body out into one internal static helper on the hazards class. It takes the parent, name, position and piece count, and it returns the BreakableBuilding that SceneFiller.Add gives back. Returning the component lets the hub add it to its list, and it lets the hub reach the root object through gameObject to attach its extra Rigidbody afterward. I'm keeping the root Rigidbody out of the helper on purpose. Only the hub wants it, and adding a flag for that would make the shared code depend on one caller. The hazards loop can simply call the helper and ignore what it returns. I make the helper internal rather than private because the hub setup lives in another class in the same namespace.

One thing to check is that the hub still adds the root Rigidbody, even though it now does so after BreakableBuilding is added rather than before. Any component logic that needs the Rigidbody at Awake time probably needs a look. A test should check that both setups produce the same hierarchy as before. The names, positions and piece counts should match: three pieces at ±9 for the arena, two pieces under root for the hub. The pieces should all be kinematic, and the achievement should receive both hub buildings.